The data layer compares status and entity-type columns against shared, generic enums such as Status and EntityTypes, or against Enums.EntityType and Enums.EntityStatus in some classes. Each table's status values mean something different, so one enum for all of them is easy to misread and risks wrong filtering. Every comparison should use the value set that belongs to its own table, from one common namespace, and query results should stay the same.

In User, the query that finds users mapped only to inactive sites builds two lists of location ids by joining EntityLocationMapping to LocationMaster. One list is filtered on location.Status == (short)Status.Inactive and the other on (short)Status.Active. The generic Status enum says nothing about which table's codes it stands for, and other data classes use different enums for the same columns. I am moving location comparisons to LocationStatus, test plans to TestPlanStatus, test points to TestPointStatus, and mapping entity types to LocationMapping, all imported from Torrador.Healthcare.Spark.Common.

The point I have to get right is the value itself. The old "inactive" check on locations becomes LocationStatus.Deleted, because that is the code LocationMaster probably uses for a site that is out of service. I still need to check that LocationStatus.Deleted has the same numeric value as Status.Inactive. If it does not, the set of users returned here changes. I also need to check LocationStatus.Active against Status.Active. The same check applies to the other renames: TestPointStatus.Active and Inactive against the old Activated and Deactivated, and LocationMapping.UserWise and TestType against EntityTypes.User and TestMethod. I am making User partial, probably so that more of the class can live in another file without growing this one, and I still need to confirm the other half exists and compiles.

A test should seed one user mapped only to a deleted location and another mapped to both a deleted and an active location. Only the first should be returned. The test should also assert the integer values of the new enum members, so a later renumbering fails loudly.